The "setregularnodechecktimer" command accepts an interval in milliseconds, a node-visit handler, a finished handler and optional data, but nothing ever runs them. The check should actually happen: every interval, each node from the root is visited with the given data, and then the finished handler is called with the database as sender. A later command should replace the settings, and -1 should stop the check.

Today the "setregularnodechecktimer" branch of IPlugBI.Exec only stores its arguments: the interval in m_iRegularNodeCheckTimer, m_OnRegularNodeCheckObjectsHandler, m_OnRegularNodeCheckFinishedHandler and, if a fourth element exists, m_objOnRegularNodeCheckObjectsData (null otherwise). Nothing reads these fields, so callers register handlers that never fire. I'll add a private callback that calls RootPWObject.RecurseObjects with the stored handler and data, then invokes the finished handler with this and EventArgs.Empty. To drive it I'll use System.Threading.Timer and not a UI timer, because this library shouldn't need a message loop. The callback runs on a thread-pool thread, so callers' handlers run there and not on the Exec caller's thread.

The timer is created lazily, only once, and kept in a field. Each command then calls Change(interval, interval), so a repeated command retunes the existing timer rather than starting a second one that would double the callbacks. Passing -1 as the interval maps to Timeout.Infinite, which disables the timer; that gives callers a way to stop the check with no separate command. A test should register a 50 ms check on a root with two child sites. It should assert that the first pass visits the root, North and South in order, each with "data", and that the sender is the database. It should then send -1 and confirm that after a short settle no further visits occur.